The web service always talks to production, and the QA server address is fixed in code, so pointing a build at QA or a different QA host means editing source. I want the endpoint and QA address chosen at launch via PRIDEFEN_ENDPOINT and PRIDEFEN_QA_IP, with current defaults unchanged.

Today PridefenWebService sets QA_Ip to the literal "172.16.9.6" and CurrEndpointType to AppEndpointTypes.PROD. The doc comment says the endpoints are resolved once when the type is initialised, and later changes to CurrEndpointType have no effect. So flipping the static field at runtime is not a real option. The choice has to be in place before the type loads. Reading environment variables inside the static initialisers meets that. It needs no rebuild and keeps the existing values as fallbacks. Field initialisers run in textual order, so both reads probably happen before the resolved endpoints are computed, but I'll confirm nothing earlier in the class reads these fields.

For the endpoint I use Enum.TryParse with ignoreCase set to true, falling back to PROD when the variable is unset or unparseable. Enum.TryParse also accepts numeric strings that name no member, and that needs a look. For the QA address, ?? only replaces null, so an empty PRIDEFEN_QA_IP would be used as-is. Tests should pin down several cases. With nothing set, the service gives PROD and the old address. A lowercase endpoint name selects that endpoint. A nonsense value falls back to PROD. Because initialisation happens once per process, each case needs the variables set before the type is first touched.